The robot selection panel in the lobby talks to the server's move-item message by bare numbers. When it puts a weapon into the equip slot, or takes one back to the equip bag, the container it means, the player's equipped view, is written as the literal 1. Nothing in that code says what the 1 is. A slip in the argument order, or a renumbered view ID, would go unseen and would move items to the wrong place. These calls should name their containers the way the rest of the client names them, so that the request can be read and checked by eye.

In LobbyRobotSelectPanel, every CLIENT_CUSTOMMSG_MOVEITEM call sends a view ID and index pair for the source, then the target view ID, with a target index in all but the unequip call. The bag side already uses the named (int)E_EQUIP_POS.EQUIPPOS_EQUIPBAGSTART. The equipped side is a bare 1 in three places. One is unequipping a mismatched weapon, where equipPos moves to the bag. Another is equipping from bag Index when Index > 0. The last is the robot-select path, which sends index into slot Pos. The 1 means the equip view, and E_VIEW_ID_DEF.VIEW_ID_EQUIP already exists for it. GameItemUtil has the same need in its move-item call: there the 1 becomes VIEW_ID_EQUIP and the 6 becomes VIEW_ID_EQUIP_BAG. The same pass also takes magic numbers out of the IsPercent checks, FactionBanquetPanel and GuidePanel.

I am swapping the literal for the cast enum in place. I am not adding a move-item wrapper, because the calls are varargs SendCustom with different shapes. Leaving them as they are keeps the argument order plain. One open question: the bag side uses E_EQUIP_POS.EQUIPPOS_EQUIPBAGSTART as a view ID, while GameItemUtil uses VIEW_ID_EQUIP_BAG for the same role. I am not changing that here, but someone should check that both resolve to the value the server expects. I will also confirm that VIEW_ID_EQUIP is 1, so the wire bytes stay the same. The Index > 0 guard stays as it is, since GetViewObjectIndex returns -1 on a miss and bag indexes start at 1.

Behaviour should not change. A test should capture the arguments sent by SendCustom for equip, unequip and robot select. It should show the source and target pairs are the same as before: equip view first on unequip, last on equip. It should also show that no request goes out when Index is not positive.